The rendering endpoints trust their inputs too much. render_slide_attachment accepts any attachmentType, so a value with "../" can return a .jpg from outside the slide's own folder. render_original_image returns any existing file path it is given, even one outside the storage folder. A file id that is not a GUID, or that matches no record, throws an exception instead of giving a clean response. Files should only be served from the storage folder or the slide's own folder, and any other request should get 404 Not Found.

Right now RenderRegion, RenderThumbnail and RenderSlideAttachment build a path by joining FILES_PATH with the raw id string. They serve that file if it already exists, and only after that call First with Guid.Parse(id) against _databaseContext.Files. So an id that is not a GUID reaches the filesystem as part of a path. If no cached file is found, Guid.Parse throws on a bad string, and First throws when no row matches. Both errors become server failures instead of a 404. RenderSlideAttachment also adds attachmentType to the path without checking it, so "../../outside" points at a file two levels above the slide folder. RenderOriginalImage calls File.Exists on sourcePath and returns whatever is there.

My first step is to run Guid.TryParse on id before anything else and return NotFound when it fails. A parsed GUID has no separators or dots, so FILES_PATH + id always stays one level under FILES_PATH, and I can reuse the parsed fileId in the query. Then I swap First for FirstOrDefault and return NotFound on null. Keeping the id as a string in the path, rather than rebuilding it from fileId, keeps the existing cached folder names exactly as they are. The GUID check alone does not cover attachmentType. For that endpoint I also test that attachment_fn resolves inside FILES_PATH + id, using IsInsideDirectory on AnalysisController, and I do this before File.Exists so nothing outside is even probed. For RenderOriginalImage the fitting limit is BASE_DIR, the storage root that source images come from.

Some edge cases. The default id "001" is not a GUID, so it now returns 404, where before it could match a cached folder with that name. I think that is acceptable, but the callers still need a look. Cached regions and thumbnails for real GUIDs are still served without a database query, as they are today. Legitimate attachment types such as "label" still resolve inside the slide folder and keep working. The project endpoints need the same limits: report_chart, the report listing, image_thumbnail's path, the dataset file route, and the walk_dir default, which should probably be relative to the root.

The tests should check that a normal thumbnail, region, label attachment and original image still return the same bytes. They should also check that render_original_image with an absolute path to appsettings.json does not return OK. For the attachment case, a test can write an outside.jpg into the temp path and request attachmentType=../../outside, expecting 404. That only proves something if the file really exists where the traversal points, which probably holds given how the test server lays out its folders.